The ticket charging countdown in the world tour screen stores its hours in a local named `iHou`. That is a truncated spelling and sits oddly beside `iMin` and `iSec`. Rename it to a clear, complete word so the timer code reads cleanly, with no change in how the label looks or behaves.

Inside this block, the countdown splits `dbSecondsLeft` three ways. The seconds are the remainder mod 60, the minutes are the value divided by 60 and then mod 60, and the hours are the value divided by 3600. The result is written to `TicketChargingTimerLabel.text` as zero-padded "HH:MM:SS" fields. The hours variable is named `iHou`, a clipped abbreviation. It reads like a typo and does not match the style of the two names next to it. I'm spelling it out as `iHour`. I'm leaving the `i` prefix and the abbreviated `iMin`/`iSec` alone, because renaming all three would go beyond the one name that is actually awkward.

This is a pure local rename. Both uses sit in the same few statements, the declaration and the `string.Format` argument, so nothing else in the file or project needs updating. Behaviour is identical, including the case where hours reach 100 or more: `D2` is only a minimum width, so a third digit still prints. A quick check that the label still shows the same text for a known seconds value is enough.